Premium choice texts show the wrong row. ShowChoice reads the send-gift row, and ShowChoiceWithHints reads an unclearly named "Llosd" row. Neither reads the row for the language the player has selected, so the choice buttons can show unrelated or untranslated text. Both paths should show the choice text in the player's selected language, the same way the other choice-display paths in ChoicePremiumManager are expected to.

Right now ShowChoice pulls its label from cardItem.ReadSendGiftRow() and then resolves sketch placeholders. ShowChoiceWithHints pulls from cardItem.ReadLlosdRow() and then resolves percent variables. These look like column readers picked by mistake. Neither has anything to do with the player's chosen language, so the text depends on whatever those rows hold. Other parts of ChoicePremiumManager show the same bug with ReadNoticeRow and ReadPlainXxxRow. All of them should read through StoryRowReader.ReadSelectedLanguageRow, so the class has one source for choice text. I keep each method's placeholder step exactly as it is, sketch in one and percent in the other, because those substitutions belong to the text format and not to the row choice. The cost setup, IsSpecialMode, choiceIndex, and the final UpdateParams(true) and RefreshPremiumCost(true) calls stay untouched. The XML doc comments still name the old readers, so I fix those to match.

I also need to check the edge cases. If ReadSelectedLanguageRow can return an empty or null row for a language that has no text, the resolvers will get that value, so their handling of it probably needs a look. A cleanup in another ChoicePremiumManager file drops an unused AppsFlyerSDK using. A test should set up a StoryRowReader with distinct values per column and a selected language. It should then assert that both ShowChoice and ShowChoiceWithHints put that language's text, with the right placeholders resolved, into choiceText.